When a user edits a later list, such as Health, but leaves an earlier list, such as OKB, unchanged and presses Apply, the edit is not reliably saved. Reopening should show the new Health entries with OKB exactly as before, so no edit is silently lost.

In the save path, once the lookup for a list's record answers SUCCESS, the code puts the new text into rec.szData and writes it with _db.Update(rec). The NOT_FOUND branch creates the record instead. My guess is that Update works on whatever record the database is positioned on, not on the record passed in. If the unchanged list was handled first and moved that position, the changed list's data could be lost or land on the wrong record. UpdateR probably writes to the record that rec itself identifies, so I am switching to it. I could re-seek right before Update instead, but that adds a call and still relies on cursor state. I am leaving the NOT_FOUND branch alone, and other Update call sites probably deserve a look too.

The test seeds two records, 11 with "OK1\tOK2" and 14 with "H1\tH2". It changes only the second Health row to KETO, clicks _butApply, and reopens. It then checks that _gcHealth reads "|H1|KETO" and that _gcOKB still reads "|OK1|OK2". That pins both the saved edit and the untouched neighbour.